The backing delegate for the `over` completion event has a meaningless name, `aib`. Anyone reading the event accessors or `OnOver` cannot tell what it holds. It should get a descriptive name tied to the event, and the event's behaviour must stay exactly as it is today.

The `over` event uses explicit add and remove accessors. Each is marked `MethodImplOptions.Synchronized`, so subscribers added from different threads are not lost. They write to a private `EventHandler` field called `aib`, and `OnOver` checks that field for null and invokes it with `this` and a new `EventArgs`. The name `aib` is unclear and says nothing about which event it backs. I'll rename it to `overHandler` so it reads as the handler list for `over`.

The field is private, so the rename only touches this class. It covers the two accessors and the null check and call in `OnOver`. The public event name `over` and the public `OnOver` method stay as they are, so subscribers and callers need no changes. I'm deliberately not reworking the logic here, such as copying the delegate to a local before invoking it. That keeps this a pure rename. A test should subscribe to `over`, call `OnOver`, and check that the handler fires once with the instance as sender.